Recording a greeting from the agent greeting settings page makes the 3CX prompt folders (the Callflows tree and its agentgreeting folder) writable by every account on a Linux host. Recording should leave them group-writable only, and the row, call and folder rights need a test.

When the server's operating system is not "WINDOWS", the settings page calls `SetLinuxFolderPermissions` twice. The first call applies "-R 777 *" to the Callflows prompts path, and the second applies "777" to its agentgreeting subfolder. Either call returning false stops the flow. 777 is broader than needed. I am moving both to 775. The owner and the group, probably including the 3CX service, keep write access, so prompt folders that other users and agents rely on stay usable, while other accounts lose write access. I am keeping the two calls and their order rather than collapsing them into one recursive call, because other code may expect that sequence. On Windows no permission call runs at all.

A web test should drive the real Record postback: a GET, then a POST that sets `pcFileName$txtDescription_inputs` to "fresh" and presses `pcFileName$btnRecordMessage`. It should assert three things: an AgentAudio row exists for extension 102 and file name "fresh", exactly one MakeCall relay action occurs after the start time, and the two permission calls carry "-R 775 *" and then "775", in that order. The same page now checks auth on every request, postbacks included, so I still need to confirm the test browser's session passes that check.